Looking up the earliest archived log for a given SCN fails, or behaves unreliably, because the query that aggregates over V$ARCHIVED_LOG also sorts by SEQUENCE#. The lookup should return the minimum FIRST_CHANGE# of matching archived logs without erroring, so that log mining can start from the right point.

The query against V$ARCHIVED_LOG selects MIN(FIRST_CHANGE#), filtered to STATUS 'A', NEXT_CHANGE# greater than the bound SCN parameter, and STANDBY_DEST 'NO', and then adds ORDER BY SEQUENCE#. An aggregate with no GROUP BY yields a single row, so ordering by a column that is neither grouped nor aggregated is invalid. Oracle rejects this kind of query with a "not a single-group group function" error, and the SqlParser.Parse step may also object to it. Either way the ordering has no meaning for one aggregated row.

The fix is to drop the ORDER BY clause and leave the filters and the single parameter "@1" unchanged. I considered wrapping the column in an aggregate or grouping by SEQUENCE#, but grouping would return one row per sequence, and the code only reads the first row through result.Next(), so it would pick an arbitrary minimum. When no logs match, MIN returns one NULL row, and that behaviour stays the same. A test should run the lookup with an SCN that some archived logs cover and check that it returns the smallest FIRST_CHANGE# rather than failing.